The execution lock used to serialize graphs has no test covering how two lock nodes interact. We want a test that confirms only one holder gets through at a time. The waiting one must acquire the lock once the holder unlocks, with each Locked and Unlocked event firing once.

As I read it, Run on a uExecutionLock returns true while the node is still waiting and false once it holds the lock. TryLocking only registers the request, and the lock appears to be shared across instances, probably through static state. Nothing in this test class covers that contract yet. A regression could let two graphs run together, or fire Locked on every poll, and nothing would catch it.

The test builds two locks and counts Locked on both and Unlocked on the first. The first requests the lock and gets through. The second requests it and keeps reporting waiting across repeated Run calls without raising Locked. After the first unlocks, both Run calls return false, and each event count is exactly one. That pins down hand-off on the next poll and no duplicate events. At the end the second lock is released and run once more. If the state is shared, this keeps it from leaking into other tests, which is worth confirming.